Going back from live to playback with the client's Playback button can leave the view on the old live frame. The client sends the mode first and the time after it, while a new session is opening. The black image that session draws clears the pending-image state, so a playback frame stored during that draw is never shown. The view should show the frame for the indicated time whatever the dewarp mode. The test should go through this same live-then-playback sequence in both modes.

In the control's paint path, once something is drawn, _newImage and _newPTZ are always reset to false. The comment says the flags are cleared only after a draw, so that a pending change survives while the control has no size. A forced draw clears them too, and that is the black image a new playback session paints over the last live frame. If the frame for the posted time is stored while that forced draw runs, its flag is wiped and nothing draws it later. My fix is to clear the flags only when bForce is false. A forced draw then leaves a pending image in place, and the next normal draw picks it up. Setting the flag again after the forced draw would also work, but it is harder to get the timing right.

The test has to recreate the race. It currently posts a time straight into ClientPlayback. I will switch it to ClientLive, wait until m_Mode reads 1, switch back to playback, post the 1500 ms time, wait until m_Mode reads 2, and pump for a moment so the black image lands before the colour check runs. It becomes a theory over dewarpMode "1" and null, passed to the Harness constructor, so that both paths are covered.

The disposal part of the test then needs care. Judging by the test's own assertion, the GPU path probably releases the 1 s frame once it is drawn and the CPU path keeps it. For null I wait until m_bitmapData is null before counting undisposed frames, so that the count only reflects the frame fetched for 5 s.